The discovered-node subtype enum members should use the project's all-caps style for protocol acronyms: SNMP and WMI, not Snmp and Wmi. Every place that reads or assigns a node's subtype needs to agree so discovery still builds and still classifies vendor and machine type correctly.

In the discovery plugin, a loop runs over coreResult.DiscoveredNodes and branches on node.SubType. For the WMI subtype it fills in vendor and vendor icon from a fixed Microsoft enterprise OID. For the SNMP subtype, when SysObjectId is not empty, it works out MachineType through NodeDetailHelper.GetDeviceType. Both branches still compare against DiscoveredNodeSubType.Wmi and DiscoveredNodeSubType.Snmp, and those names no longer fit the all-caps acronym style of the rest of the SNMP code, such as SNMPManager and SNMPRequest. The SNMP details activity assigns the subtype too, so it has to switch to DiscoveredNodeSubType.SNMP at the same time.

This is a rename only. I keep the branch logic, the empty-string check on SysObjectId and the OID prefix exactly as they are. I'll search the project for any remaining uses of the old names, since a missed one breaks the build. It's worth checking whether the subtype is ever persisted or serialized by name, because stored values would then need attention. Compilation is the main check. A test that an SNMP node with a sysObjectID still gets its MachineType set would pin down the behaviour.